In the slot machine wishing rank window, a row's timed pot animation can break the first time it fires. When no pooled pot is free, it needs a freshly created pot whose prefab loads asynchronously, and it uses that pot before loading finishes. The pot should appear once loaded, and the belt should keep running.

Each rank row registers a repeating timer, "UISlotMachineWishingRankItem" plus the rank id, that calls PlayProductAnimation every 2 seconds. When productItemQueue has no pooled pot, the method calls CreateElement and reads the result synchronously with GetResult. Its own comment admits this relies on the element being ready when the call returns. Because the prefab loads asynchronously, the first pot is probably still loading at that point, so the row ends up with no usable pot. I make PlayProductAnimation an async ETTask and await CreateElement. The timer callback can't await, so it wraps the call as () => PlayProductAnimation().Coroutine(). That keeps the timer API unchanged and avoids blocking it.

The test should open the window, wait past the first 2-second tick, and assert two things. The row 1 timer must still be live and not complete. At least one uiUISlotMachineWishingRankProduct must exist in the scene. Together these show the pot is created after its load finishes and that the belt keeps ticking afterwards.